Two bugs in the rune inventory screen. Clearing the selection leaves entries looking wrong instead of returning each rune to its normal appearance. Marking a rune as seen also fails to hide its "New" badge. Both should update the visible entry correctly.

When the selection is reset, the loop over contentsByInstanceId only calls HideSelectedIcon on each entry. That does not return the entry to its normal look. The rune's regular colouring should be restored, so I call Colorize with the matching entry from Player.RuneInventory. I guard with ContainsKey, because an entry in contentsByInstanceId may no longer exist in the inventory. I still need to check whether Colorize already handles hiding the selected icon, or whether that call has to stay alongside it.

For the "New" badge, the code looks up contentsByInstanceId by rune.id. That dictionary is keyed by instance id, so the lookup probably never matches and the badge stays visible. I map the rune id to its Slot through slotByRuneId and use slot.instance.id instead. slotByRuneId may not be built yet, so I null-check it, and TryGetValue covers runes that have no slot. A test should mark a rune as seen and confirm its badge hides. It should also clear a selection and confirm each entry goes back to its inventory colouring.